Rewarded ads in the crusher screen can pay out more than once. A second tap adds another completion listener, and an ad for a different placement also triggers the Crusher13 reward. The Facebook button can also skip its browser fallback because of a pause that happened earlier. Each completed Crusher13 ad should pay exactly once, and the fallback should depend only on this tap.

Right now, showing the Crusher13 rewarded ad adds RewardedAdCompletedHandler to Advertising.RewardedAdCompleted every time. The handler removes itself only after a completion, so repeated taps stack up subscriptions, and one completion pays once for each. The handler also ignores the location, so any rewarded completion, for example ClaimX3 or BonusX2 from other screens, runs this reward. My fix is to unsubscribe before subscribing, which is harmless if nothing is attached, and to return early unless location.Name is "Crusher13". The early return comes before the self-unsubscribe, so the handler stays attached and waits for its own ad. The other ad scripts need the same pair of changes.

The Facebook coroutine relies on leftApp, which OnApplicationPause sets. A pause from earlier, such as an ad, leaves leftApp stuck true. I reset it to false just before OpenURL. Tests should check that double taps pay once, that foreign placements pay nothing, and that the fallback still runs after an earlier pause.